When one work point's bills fail and its transaction rolls back, the result dataset still holds the success header and detail rows that were added for that work point before the error. Those rows sit next to the new failure rows, so callers see bills reported as both succeeded and failed. Only the failure rows should remain.

The method loops over work points and collects results in a shared `dataset` with a header table and a detail table. Within each work point's try block, rows for bills that already went through are probably appended before a later bill throws. In the catch, the code rethrows if `dataset` is null; otherwise it adds one failure row per bill in `iCSMOIssueDocNegatives`, using IDs that count down from `int.MaxValue`. The rows appended earlier are never taken out, even though the rollback has undone those inserts.

My fix records the row counts of `Tables[0]` and `Tables[1]` at the top of each loop pass, or 0 when `dataset` is null. In the catch, before writing failure rows, I remove every row at or above those marks. Removing by position only drops rows from the failing work point, and other work points' results stay in place. If the dataset was null at the start and created partway through, the mark is 0, which is the correct cut. The other bill-type methods have the same loop shape and need the same treatment. A test should have a second bill in a work point fail after the first one succeeds. It should check that the output has only failure rows for that work point and that earlier work points' rows are still there.